Validating an EDIFACT message that ends with trailing blank text (extra newlines, whitespace, or extra segment terminators after the last real segment) fails today: it either throws "Malformed EDIFACT Segment" or may not finish. Such files are otherwise valid and should pass, whether the data is given as a string or as a file.

Right now, when the segment reader finds no segment terminator after the current start position, it throws "Malformed EDIFACT Segment". That makes text left after the last terminator, such as trailing newlines or a space, fatal. Repeated terminators at the end also yield empty lines that the read loop keeps handling. So a valid ORDERS file with a little trailing text fails, or might hang. I'll treat a missing terminator as running to the end of the data: `pos` becomes `edifile.Length`, and the remainder is read as a line. Then, in the getter loop, an empty line that leaves `position + 1` at or past the end returns null, meaning the end of the data. This also matches what the loader is described as doing.

Returning null means the caller has to deal with it. The validating loop in the other file gets a null check that continues, so its end check stops the loop instead of dereferencing `curr_Seg.Name`. Whitespace-only tails like " \n" probably get trimmed or skipped elsewhere, and that needs a look. Tests should cover "\n\n", " \n" and extra terminators, through both `EDIDataString` and `EDIFile`. Each case should assert that `Passed` is true, with a timeout so that a hang shows up as a failure.